In the HART output basic setup screen, the value read from byte 24 of the device response sits in a local variable called a "byte count", yet it is really the burst command trigger mode. It feeds the trigger mode selection and the command list, so the misleading name makes the parsing hard to follow and easy to misuse. The variable should be named for what it holds.

When the device data comes back, the handler unpacks fixed offsets of communicationData into locals named after Command 33 fields. Byte 24 goes into cmd_0x21_ByteCount. That local is then used only to set _selectItemCommandTriggerMode and _selectItemCommandTriggerModeOrigin. The first of these in turn picks the command list through GetDataTableCommandNumber, with Command 48 offered only when the mode is 0. So the byte is plainly the trigger mode, and the "ByteCount" name is wrong. A later reader could easily treat it as a length, or go looking for a missing trigger mode field. The fix is a rename to cmd_0x21_TriggerMode, which matches the field it fills.

I keep this a pure rename. The byte offset, its type and every assignment stay exactly as they are, so runtime behaviour does not change. I considered reading straight into _selectItemCommandTriggerMode with no local at all. But every other field in this block goes through a named local first, so keeping one fits the pattern. The local is scoped to this block, so only its two uses change. A test is hardly needed, but a useful one would check two things. Byte 24 of a sample response should come out as the selected trigger mode. The command list should include Command 48 exactly when that byte is 0.